In the steering-wheel joystick drag handling, the local holding the knob's distance from the base is called `disDir`. The name reads like a direction, not a distance, which makes the clamping branches for the maximum and minimum radius harder to follow. Rename it so the code says what it measures. Joystick behaviour must not change.

While the mouse button is held and `stickInUse` is true, the code moves `centerStick` to the mouse position. It then computes the distance between the anchored positions of `centerStick` and `joyStickBase` and stores it in `disDir`. That value drives three decisions. Above `joyStickRadius`, the knob is clamped onto that radius. Below `minStickRadius`, the code takes the minimum-radius path. At exactly zero, it falls back to `joyStickDir.normalized * minStickRadius` so a knob still sitting on the base keeps its last direction. The real direction here is `cenVector`, and `disDir` is only a scalar length. The name invites confusion with `cenVector` and `joyStickDir`.

I'm renaming it to `stickDistance` and updating all four uses in this block: the declaration, both comparisons and the zero check. The local is scoped to this branch, so nothing outside it depends on the name. Every comparison keeps its operator and operand, so behaviour is identical. The existing drag checks, clamping at `joyStickRadius`, the minimum-radius path and the zero-distance fallback, should pass unchanged.